The receipt-printing code and the UI label reach into the payment library through two-letter members, `ep.ch` for the merchant name, `ep.cl` for the number of copies, and `er` for the logger. Nobody can tell what these hold without looking them up, which makes the printing and logging paths hard to read and risky to change. The printing code should read the merchant name, copy count and logger through descriptive names. Output and behaviour must stay exactly the same.

Right now the receipt builder falls back to `PaymentBridge.library.ep.ch` when `commerce_name` is empty. The print loop runs from zero while `z` is below `PaymentBridge.library.ep.cl`. After each `PrintDocument` call it sends six printer-queue status values through `PaymentBridge.library.er.Write(0, ...)`: the negated out-of-paper flag, offline, not available, paper jammed, in error and paper problem. The code works. The cost is that the short names say nothing, so someone changing copy count or logging has to trace what each member is.

The library now exposes these values through clearer members: `Config.merchantName`, `Config.printCopies` and `Log`. I repoint each use at them one for one. I keep the `Write(0, ...)` level argument, the `!r` negation on the out-of-paper value, the strict less-than bound on the loop, and the empty-string check on `commerce_name` as they are, so printing behaves identically. I don't reshape the surrounding logic, because this is a rename and mixing in behaviour changes would make it harder to review. The same merchant-name lookup also feeds a `TextBlock` label in another view, which I update the same way.

Other call sites in the project probably still use `ep` or `er`. I need to search for them so the build doesn't break, and check whether the old members are being removed or kept as aliases. A test should show three things: an empty `commerce_name` still prints the configured merchant name, the number of print calls equals `printCopies`, and the six status lines still reach the log.